Refiller buildings do nothing at the moment: a building whose lifetime has run out stays stopped even when its station has a working refiller and there is enough money to pay. Refillers should restart stopped buildings automatically when affordable, so players don't have to refill each one by hand.

Right now RefillerSystem has no constructor and an empty Execute, so its fields for the game and economic contexts, the services and the static database are never set, and nothing happens each frame. Other systems, such as LifetimeSystem, now mark a building inactive when its lifetime timer stops. That leaves something needed to bring buildings back. I'm adding a constructor that takes Contexts, Services and StaticDatabase, matching the other systems, and filling in Execute. It loops over every entity with BuildingType.Refiller and, for each active one, calls _entityService.CheckBuildingForRefill with the current money.

I copy the query result with ToArray before iterating, because refilling can probably change components and so change the index while I loop. A refiller that has stopped itself must not refill anything, which is why I check active.value. The actual rules live in CheckBuildingForRefill, and I still need to confirm them there: same station only, buildings that are stopped, and enough money. A test should cover three cases. A stopped building on the refiller's station gets reactivated and money is charged. An inactive refiller does nothing. Not enough money means no refill.